The on-screen stick in the shooter minigame loses its finger whenever a second touch arrives, for example a tap on another button. Whatever touch comes first in the list takes the stick over, so steering jumps. The stick should keep following the finger that first grabbed it.

In AISTGEng_UIMgr.Update I loop over Input.touches. A touch whose fingerId equals cTouchFingerIndex is clamped to the stick bounds, sets is_InputArrow and breaks. Any other touch falls through to the capture code, even when a finger is already tracked. So if a new finger appears earlier in the array than the tracked one, it overwrites cTouchFingerIndex and steals the stick. The comment also says only the first touch is read.

The smallest fix is to skip any non-matching touch while a finger is tracked, and allow capture only when cTouchFingerIndex is -1. I want to keep the clamping path and the unclamped first frame as they are. I still need to check where cTouchFingerIndex goes back to -1 when the tracked finger lifts, so the stick can be captured again. A test should hold finger 0 to the right of the stick, then put finger 1 first in the touch list. inputVector should stay (1, 0).